The comparer helpers used across the layout and routing code are opaque names such as H7n.G7H and H7n.N79. Their purpose is unclear at the call sites. The priority-queue ordering here should call them by names that state what they do, without changing the ordering.

The priority queue in this file is built with a comparer that orders nodes by ascending priority. When priorities are equal it falls back to comparing node indices. That makes the order total: no two distinct nodes of one graph compare as equal. Today the delegate is wrapped by H7n.G7H, and the index tie-break goes through H7n.N79. Neither name says that one turns a delegate into an IComparer and the other is a plain integer compare. The same helpers appear in the edge-ordering, bus-routing and sweep-line code, so I point every call site at W3.IEnumerableExtensions.CreateComparer and W3.IEnumerableExtensions.Compare together. A partial switch would leave the code half-migrated.

The comparator body stays as it is: the priority lookups, the equality branch and the p1 < p2 branch. The only risk is that the new Compare has different sign semantics from N79. It must return negative when the first index is smaller, or the tie-break flips. A test should build a graph with several nodes of equal priority and check that they leave the queue in ascending index order. Distinct priorities should still come out ascending.